The C# bridge into the Java ad classes (SOLVEDEXMediator, SOLVEDEXNewsFlash and the others) leaks a JNI local reference for every string argument it passes. These leaks build up on every ad call, so a long session can probably overflow the JNI local reference table and crash the game. Separately, showing a news flash does not work: its lookup asks for a method with a string and an int parameter, but only the placement string is passed. Every bridge call should release the references it creates, and news flash placements should reach the Java side.

Every bridge method follows the same pattern. It calls FindClass, takes a second reference with NewLocalRef, looks up a static method ID and fills a jvalue array. It then makes the call and deletes the two class references afterwards. The comment at the top of the first method describes this pattern. Any string argument is built with AndroidJNI.NewStringUTF straight into a jvalue slot, and nothing ever deletes it. Unity's main thread is attached to the VM and does not return to Java between calls, so these local references probably stay alive for a long time. Each call adds one or two to the table, and enough ad activity could fill it.

The fix I want is the one the existing pattern already points to. After the call, next to the two existing DeleteLocalRef calls for the class, I also delete each jvalue slot that holds a string from NewStringUTF. Deleting after the call, not before it, matters because the Java side has to receive a live jstring. I am updating the comment so it names the argument strings along with the class references. I am not adding a shared helper that wraps the lookup and cleanup. That would touch every method's structure. Matching the existing inline style keeps each method easy to compare with its Java signature.

The care needed is in choosing which slots to delete. jvalue is a union, so reading .l from a slot that holds an int or a boolean gives a meaningless pointer. Passing that to DeleteLocalRef could abort under CheckJNI or corrupt the table. Several methods take a primitive first and a string second, so for those I release only args[1]. Others take two strings and need both slots released. Others take a single string. I have to check each descriptor against how the array is filled, not copy the same two lines everywhere. Where a method returns a value, such as the boolean checks or CallStaticStringMethod, I delete the argument after I have the result and before the return. The returned C# string from CallStaticStringMethod is already managed and needs no release.

The news flash call has a separate bug. GetStaticMethodID asks for showNewsFlash with the descriptor "(Ljava/lang/String;I)V", but the jvalue array has one element and only the placement string is set. Either the lookup fails, which leaves a pending NoSuchMethodError and goes to the catch block, or the callee reads an int that was never supplied. Probably the Java method takes only the placement, so the descriptor should be "(Ljava/lang/String;)V". I still need to confirm the Java declaration matches before I rely on that.

All the cleanup sits inside the try, after the call. If FindClass or GetStaticMethodID fails, or the call throws, the references created up to that point are not released on that path. The exception path needs a separate look. Unrelated work in this round reaches elsewhere in the project, such as when the player inventory may be saved, but nothing in the bridge depends on it.

A test should run on a device with CheckJNI enabled. It should call each bridge method many times in a loop, more times than the local reference table can hold, and confirm there is no overflow abort. It should also confirm there are no warnings about deleting an invalid reference, which would show a primitive slot being released by mistake. A second check should show that showNewsFlash now resolves and reaches the Java side with the given placement, with no exception logged from the catch block.